Copying a document's associated file skips the rights check completely, so a user with no right on the parent document can still copy its file. A document link should be checked like any other protected access: a user without the right is refused, and an admin can still copy.

In the associated-file routines, the rights check only runs when LINK_OBJECT_TYPE equals "DOC". The query ISNULLs that column to 0, and a document link is stored as type 0, so the value read is "0". The comparison with "DOC" is never true, and every copy goes ahead without looking at CSecurity. I plan to compare against "0" instead, in every place that tests for "DOC": the iCheckRight overload, the overload without the flag, and the third copy routine further down. I also need to fix the comments so they call type 0 a document. Non-zero link types still skip the check, as before.

The new test goes in the tests file. It uses a guarded document's associated file. As a normal user, Copy_Associated must return -1 and must not create the target file. After switching LoginName to ADMIN, the same call must succeed and write the expected content. That pins both the refusal and the fact that an allowed user can still copy.